When a delegate passed to RunOnMainThread throws, the calling background thread waits forever because the completion signal is never raised. The caller should always be released, even when the delegate fails, so one failing call cannot hang a worker thread permanently.

Right now RunOnMainThread posts a lambda to callerContext that assigns result from func() and then sets the completed event, while the caller blocks on completed.Wait(). If func throws, the Set call is skipped, and the background thread hangs with no way out. The doc comment even admits this. The simplest fix is to set the event in a finally block around the call to func. The caller then always wakes up, and on failure it returns whatever result holds, which is default(T). The exception itself still comes up on the main thread through the synchronization context.

I could also capture the exception and rethrow it on the caller's thread, which would tell the caller about the failure. That changes the contract, though, and callers would probably need new handling, so for now I only unblock them. The comment needs rewording to say that the exception stays on the main thread and the caller gets the default value. A test should post a throwing func through a pumping context and check two things: Wait returns, and the result equals default(T).